The small level that every scene builds for the tests lays its pieces out awkwardly. The button sits under the player, the pull crate is off above, and the spikes are off to the left. Scripting a scenario means threading moves between rows. I want a layout where the player starts standing on the button. The pull crate should sit to the left on the same row and the push crate to the right, with the two-piece pit and then the door further right. The spikes should be below. Each mechanic should then be reachable with short, straight runs of input from the start.

BuildLevel places the player at the origin with the button one tile below at (0, -1). The push crate is at (2, 0), the pits at (4, 0) and (5, 0), and the door at (7, 0). The pull crate sits above at (0, 2) and the spikes at (-3, 0). To get the pull crate onto the button, a test has to drag it down three rows through the player's own start tile. The spikes share the row the player walks left along, so left-hand moves risk them. I want the horizontal row to carry the puzzle and the vertical axis to carry the hazard. That means the button at the origin under the player, the pull crate at (-2, 0), the push crate at (3, 0), the pits at (5, 0) and (6, 0), the door at (8, 0), and the spikes at (0, -3). Shifting the push crate, pits and door right by one keeps a free tile between the player and the push crate. The gaps between the pieces stay as they were.

The deathTile still hangs off pits[0], so it follows the pit to its new place with no extra work. The summary comment has to be rewritten to describe the new arrangement. Tests that move the player are the ones to re-check. The clap test's down-arrow run now heads toward the spikes, and its timing probably needs a look against this. Tests should pin down a few things. Walking right pushes the crate into the first pit. Pulling the left crate onto the button unlocks the door. Walking far enough down reaches the spikes.